A UI test that opens screen "0200088" from "Comunes" behaves differently depending on whether the earlier options test has already run. The earlier test leaves the same screen behind, so this test may get that closed instance instead of a fresh one. Each test should get a fresh screen no matter which tests run first or in what order.

This test seeds PRODUCTO rows and then calls ComercialTests.Abrir("0200088", "Comunes") to get the form. The comment I want to leave says the program keeps one instance of the screen. A test that runs earlier, the options test, opens and closes FormACMSubvencionesAlquileres. In the real application, closing the screen lets that cached reference go. In the test run it probably stays registered, so Abrir can return the disposed form rather than building a new one. That makes the test depend on which tests ran before it.

I don't want to change Abrir, because other tests rely on its behaviour. Clearing the cache inside the options test is also weaker, since it only covers one test order. Instead, right before opening the screen, I call ORATHOR.Comunicacion.ModuloComunes.liberarReferencia("FormACMSubvencionesAlquileres"). That matches what closing the screen does in the real program. I still need to check that liberarReferencia does nothing harmful when no reference is registered, so the test also passes when it runs alone or first.